When NAMS answers with code 203 (reporting to NAMS), the client surfaces it as a kit-not-applicable error, the same as code 447. Callers cannot tell the two situations apart. Code 203 should produce its own reporting error that carries the 203 error code.

Right now the NAMS error mapping lets KitNotApplicableException.NamsCode and ReportingToNamsException.NamsCode fall through to the same case, and a comment says both 447 and 203 map to the not-applicable error. So a 203 response reaches the client as a KitNotApplicableException wrapped in ClientServicesException. That hides a distinct condition, and ReportingToNamsException is never produced here at all. I am giving the 203 case its own branch that constructs ReportingToNamsException with the same message, Category and Description. I am also dropping the outdated comment. The 447 branch keeps building KitNotApplicableException unchanged.

In the services test I am adding a 203 scenario next to the existing not-found and 999 checks. It should assert that GetProduct throws ClientServicesException whose inner exception is a ReportingToNamsException with ErrorCode 203. That pins both the type and the propagated code. The 999 fallback to NamsClientException stays covered. Any caller that catches KitNotApplicableException expecting 203 probably needs a look.